Every Configure…Ctrl helper on OrderFormUtils makes callers spell out the trailing validation or option argument, even though nearly every caller passes the same ordinary value. The result is noisy, repetitive form setup code. Callers should be able to leave off those trailing arguments and get the usual behaviour, while existing explicit calls keep working exactly as before.

Today the price helpers require a trailing argument. The bool defaultValidation overloads take true in practice, and the name overload takes a ValidationOptions. The same holds for the sibling helpers in OrderFormUtils's other partial files: the qty, work-days, rate, jump-qty, max-show, symbol, book-depth and client-account setup methods. So I'll give those trailing parameters optional defaults. Bool validation flags default to true. ValidationOptions defaults to None. minBookDepth defaults to -1 and fill to true. clientIndex defaults to 0. Default parameters leave existing call sites compiling unchanged. Adding more overloads would only grow an overload set that is already large.

Overload resolution is the risk. Only ConfigurePriceCtrl(TextBox, bool) becomes callable with just a TextBox; ConfigurePriceCtrl(TextBox, ComboBox, bool) still needs a ComboBox. C# prefers the candidate that needs no omitted optional parameters, and otherwise the call may be ambiguous, so I still need to check call sites and any overloads taking a NumericUpDown. ConfigureQtyCtrl(txt, …) calls elsewhere need the same check. A test should confirm that a one-argument call binds to the intended overload and attaches the default Validating handler.